The tag count calculation in the creation branch copies the per-group tag sizes into local variables and carries inline comments that repeat their values. The comment numbers can drift from the actual constants and mislead anyone adding a tag block. The count should come straight from the shared configuration values, so that a single source defines each group size.

When _isCreation is set, the code copies Config._NUM_TAGs_SETTINGS, _NUM_TAGs_GATEWAY and _NUM_TAGs_ENTITY into locals. Each copy has a trailing comment stating 5, 7 and 6. The code then computes OPC_TagCount as settings plus numberTagConfigGateway_MAX times (gateway plus numberTagConfigGatewayEntity_MAX_Per_Gateway times entity). Handles are positional, and the block comment already warns that every later slot shifts if a block changes without its constant. Those per-line numbers are a second copy that nothing keeps in sync. The locals only add indirection.

I can use the Config constants directly in the expression and drop the locals with their comments. The operator structure stays identical, so the result is the same. I will leave the block comment's worked example of 55 in place, because it explains the positional layout. Any further reference to the locals in this method probably still needs a check. A test should pin OPC_TagCount to the formula built from the Config constants and the two MAX values. That way a constant change moves the count and the tag list together.